ProcessAsync currently swallows every exception thrown by the action, not only cancellation. Callers see the returned task complete normally even when the work failed, so real errors vanish silently. Cancellation should still be ignored, but other failures should fault the returned task so callers can observe and handle them.

Today ProcessAsync runs the action through Task.Run with the token. A cancellation catch discards cancellation. A general catch on System.Exception has an empty body, so any failure inside the action also ends as a normally completed task. The summary comment even promises that the task always completes without error. The cause is simply that empty catch. I considered deleting the general catch entirely, since an empty catch followed by a rethrow adds nothing. I'm making it rethrow instead, which keeps the structure readable and leaves a clear place for logging later. A bare throw keeps the original stack trace, which a `throw ex` form would not.

The sibling ProcessAsync in the other user control has the same swallowing pattern. I'll fix it the same way so both behave alike. Both summary comments need rewriting so they no longer promise normal completion. The token semantics stay the same: it only prevents the action from starting if it is already cancelled, and the action never receives it. Callers that relied on the silent swallow probably need a look, because awaiting now throws. A test should check three things: an action that throws faults the awaited task with that same exception, an already-cancelled token still completes without error, and a successful action completes normally.